Editing or adding rows on the 「キーワード」 tab starts background validation under the generic criterion component type, not a keyword-specific one. The component-type names are being aligned across all tabs. Keyword edits should be validated and reported as keywords, consistent with the other tabs.

The keyword tab mediator calls DBAccess.ErrorCheckAsync in two places, both with ComponentType.CRITERION. The first is in the result switch after the 「設定」 grid is edited, where the 正常, 未入力 and default cases validate and log End. The second is at the end of the add path, right after adGroupCriterionCacheList.Load, using activeNode.AccountID. The other mediators are moving to the upper-case component names, such as SHARED_CRITERION, PAGE_FEED and CAMPAIGN_TARGET_LOCATION. Keywords probably need their own type so the validator picks the right rules and result grid.

I'll switch both calls to the keyword type rather than mapping CRITERION to keywords inside DBAccess. An alias would hide the mismatch and go against the renaming done elsewhere. I still need to check whether the ValidTargetDTO entries built for this tab use a matching type, and whether anything else still passes CRITERION for keywords. A test should confirm that both the edit path and the add path start validation with the keyword type and that the errors appear on the keyword tab.